GET /all-usb always reads a hard-coded Windows Downloads path. Tests elsewhere can only exercise it by copying an export to that literal path. The path should be configurable, so deployments and the TALRANIA tests can point it at their own file, such as one beside the test binaries.

The controller passes a fixed string to FK_USBReadAllEnrollDataFromFile. The test AllUsb_ReadsTheFixedPath therefore copies usb-export.json to that exact string and relies on it working as a plain file name, which is fragile. I'm having GetAllUsb take IConfiguration and read a "UsbFilePath" key, falling back to the old path when the key is unset. That keeps current deployments unchanged. Configuration is better than a new constructor dependency or an options class because the environment-variable provider already covers it.

In the test fixture's module initializer I set FKATTEND_TERMINALS and also UsbFilePath. The path points to plu001.dat under AppContext.BaseDirectory, exposed as a public static field so the test can copy to it and delete it. It has to be set before WebApplicationFactory builds the host, so the module initializer is the right place. The initializer turns into a block body, and the summary comment notes the new key. The test should check for 404 before the file exists and for the exported users after the copy.